The charge rows in the booking form's grid now carry Chinese type labels: 按天计费 for a daily rate, 按次计费 for a one-off amount, 折扣 for a discount and 税金 for a tax. The booking totals still look for the old English words, so none of these rows are recognised. Daily and one-off charges add nothing, a checked discount row is ignored, and tax rows are not told apart from charges. The booking form should compute charges, discount and tax correctly from the Chinese labels, and it should agree with the reservation agreement form, which reads the same kinds of rows.

Right now the totals code in frmBooking walks DataGridView1 and uses InStr to look for "Tax" and "tax" in each row's type text. A row counts as a charge only when neither is found and cell 5 is not "-". A cell 2 value of "Per Day" multiplies cell 4 by CInt(TextBox34.Text), so 15 × 3 gives 45, and "Fixed" adds cell 4 once. A second loop takes a checked row whose cell 2 is "Discount" or "discount" and writes a percentage of the base plus charges into TextBox48. A third block runs the same "Tax"/"tax" InStr pair on workstring1 before it computes sngDiscount.

The grid's type values are now Chinese, and every literal check fails. No row matches "Per Day" or "Fixed", so sngCharges never grows. No discount row matches, so TextBox48 keeps whatever it held before. The tax search returns 0 for every row, so a 税金 row with cell 5 not "-" passes the charge test. It adds nothing only because its type is neither charge label. The arithmetic is fine. The label strings are the only problem, so I swap each English literal for its Chinese equivalent and update the comments to match. I thought about one shared place for these labels. But frmReservationsAgreement and the Discount routine in this same form compare the same literals inline, and I am changing those to the same Chinese strings too. Keeping inline literals keeps all of them in step and the edit small.

One edge case is casing. Chinese has no case, so each upper/lower pair now compares against the same string twice. The second check in each pair is redundant but harmless. I keep the pairs in place rather than restructure the InStr variables in this change. Matching is still exact for the type comparisons and substring-based for 税金. Surrounding whitespace or a slightly different wording in the grid data would still fail to match. I still need to check where the grid rows get their type text, probably a lookup table or a combo source, to confirm it gives exactly 按天计费, 按次计费, 折扣 and 税金.

A test should pin down four things. A checked 按天计费 row at 15 with 3 in TextBox34 gives 45 in charges, and a 按次计费 row adds its amount once. A checked 折扣 row at 10 on a base plus charges of 200 sets TextBox48 to 20 and the discounted amount to 180. A row whose type contains 税金 is kept out of the charges. It should also confirm that rows still labelled with the old English words no longer count, so that a mix of old and new labels is easy to spot.